In the activity deleter form, the label that sits beside the calendar dropdown has a name that tells a reader nothing. Its text says "Cals:" and it labels the calendar picker, yet in code it reads like a stray letter. Anyone maintaining the form's layout code has to work out what it refers to. The label's field name should say what it is, so the form's code is easier to follow. Nothing should change on screen or in behavior.

The form declares a private Label field named lblD. It creates it in the designer-style setup method and positions it at (12, 83) with AutoSize on, a size of 34×13, TabIndex 0 and the text "Cals:". It sets its Name property to "lblD" and adds it to Controls next to cmbUsers and lblUsers. The control clearly labels cmbCalendars, and the other controls follow a prefix-plus-purpose pattern such as lblUsers, lblCount and cmbCalendars, so "D" is the odd one out and its meaning is unclear. The fix is a straight rename to lblCalendars, matching both the combo it describes and the existing lblUsers. I could shorten the visible text or change the label's wording instead, but the request is about the code identifier, so I leave Text, location, size and tab index exactly as they are.

The rename has to stay consistent in four places: the field declaration, the constructor call in the initialization method, the property block with its section comment, and the Controls.Add call. The Name string also moves from "lblD" to "lblCalendars". Anything that finds controls by name, such as resource files or a Controls lookup, probably needs a check, though I expect none. A simple test or manual check should confirm that the form still builds and shows "Cals:" in the same spot beside the calendar dropdown.